This class, like many others in the application, has no slots where pre and post event handlers can attach, so extensions cannot hook its methods. Each affected class should expose those slots, so handler wiring works consistently across the application.

Right now the class ends with the convenience overload of getPerdiemPerDay, which forwards to the full overload with two trailing false arguments. It declares no static XppPrePostDelegate fields, so there is nowhere for a pre or post handler to be stored. The same gap shows up across dozens of classes and forms in Dynamics.AX.Application and its Forms namespace. In each of those, I add a pair of public static XppPrePostDelegate fields just before the closing brace. This class gets eight instead of two. That is probably one pre/post pair for each of several hookable methods, but the mapping still needs a look. The field names are short and unclear, and I keep them exactly as the hook-binding side expects, because any rename would break the lookup.

I declare the fields rather than wrap the methods, because this matches the pattern used everywhere else and leaves method bodies untouched. The fields start out null. I still need to check that whatever reads them tolerates a missing handler. A test should confirm by reflection that each field is public, static and of the right type. It should also confirm that both getPerdiemPerDay overloads return the same results as before.